The age fields offered on medical events in reports (age at the event in years, days into the year, years and days, years fraction, and age after the birthday in the injury year) are plain numbers. Today they are set up as if they were linked to a code list, because the slot for a code type holds an athlete-birth-date binder value. Reports may then treat these ages as codes instead of showing the computed number. The age fields should carry no code type at all, so they behave like any other numeric field and report builders see correct values.

The array of medical event binding items builds five age entries: AgeOnMedicalEventDate, AgeOnMedicalEventDateDays, AgeOnMedicalEventDateYearsAndDays, AgeOnMedicalEventDateYearsFraction and AgeOnMedicalEventDateAfterCutOff. Their value types are Integer or Double, the fourth argument is 0, and the fifth is (int)FPBinderItems.AthleteBirthDateTime. Elsewhere, for example the medical code items for Description, Code and Name, that same fifth slot holds an FPCodeTypeId, with FPCodeTypeId.Unknown meaning "no code list". So the age items put a binder-item enum into a code-type slot. The cast compiles without complaint, but the number is probably read as some unrelated code type. Anything that keys off that slot could then try to resolve an age as a code name.

The fix is to pass (int)FPCodeTypeId.Unknown for all five age items, matching how other plain-valued items are declared. I am not choosing to drop the argument or add an overload. Keeping the same constructor keeps these items in line with the rest and touches nothing else about them: name, caption, value type, the 0 in the fourth slot and the references argument all stay as they are. The comment above the array, which says the ages are worked out from the person's birth date and the event date, stays true. That link lives in how the values are computed, not in this slot. This file needs a using for FenlaNor.AMS.Core so that FPCodeTypeId resolves.

The same cleanup should cover the other places where code-type slots hold the wrong ids. The medical code Category1/2/3 items and their resolver switch should use InjuryBodyRegion, InjuryBodySite and InjuryBodyRegionSpecific. The medical event category loaders should use those same FPCodeTypeId values instead of CodeTypeId. A test should check that each age binding item reports Unknown as its code type, and that a report using one of them prints the computed number rather than a code lookup.